The diesel refill Submit test checks the server's stored refills by blocking on the HTTP task's Result inside a synchronous test. Blocking on async work like this risks deadlocks and wraps failures in AggregateException. The test should await the request naturally, and its assertions should stay the same.

Submit in DieselRefillPageTests drives the page through a scripted input. It asserts the missing-quantity and missing-photo alerts and the "Diesel refill submitted" alert, and it checks that the last page matches the second one. Then it calls GetStringAsync against the GALTEBEX_SERVER refills endpoint and reads refills.Result. That is a sync-over-async wait inside a void test. xUnit supports async tests directly, so the blocking call is unnecessary. It can tie up a thread. If the request fails, the real HttpRequestException comes out wrapped in an AggregateException, which is harder to read.

I'll make the test return Task and await the GetStringAsync call, so refills becomes a plain string and the JSON equality check compares against it directly. I could use GetAwaiter().GetResult() to unwrap the exception instead, but that still blocks, and awaiting is the idiomatic fix. The Pages helper and the expected JSON stay as they are, so the test still pins down the single TN-0042 refill with quantities 45 and 120.